Attendance today can only be asked of a participant for a whole session: "did this person answer anything?" Reports need per-question attendance instead, asking whether a participant was present at a particular answered question. Call sites that already hold the current session should not have to pass it. The participant should also say whether its points were manually overridden in the session's grade entry, including for ID-less device participants. It should be possible to add a participant straight from a responder's device and names, either as a permanent list member or as a temporary, unlisted one. Participant lists should carry a real Guid, not a string.

Right now `Attended` takes a `TTSession`. If that is Nothing it falls back to `Me.Session` and then loops over the session's questions, so it only answers "did they respond anywhere in this session?" A new attendance-point type wraps one question, and I want the same method to answer for a single point. So I'm widening the parameter to an optional `Object`. When it is a `TTAttendance`, I return whether `Question.ResponseOf(Me)` is non-null. Otherwise I `TryCast` it to a session and keep the old path. That keeps existing calls that pass a session compiling, and lets a bare `Attended()` mean the current session. The catch is that any other type silently falls back to `Me.Session` rather than failing. I'm accepting that so one name can cover both uses, but it should be noted. Two overloads would be the stricter alternative.

For `IsOverriden`, the existing participation-points property looks up the grade entry with `FindGradeEntryByParticipant(ID)`. Participants without an ID are device-only, so their entry has to come from `FindUnassignedGradeEntry(AssignedDeviceID)`. Otherwise I use `GradeEntry(ID)`. I still need to check that both metadata methods exist with those signatures. If there is no session or metadata, the result is False.

The new `AddParticipant(responder, permanent)` copies the device ID, first and last names, and user ID into `Userinfo`. It gives an ID only when permanent, then goes through the existing `AddParticipant(p)` so any list bookkeeping still runs. Changing `GUID` to `System.Guid` means every reader and writer of the list's GUID, probably the XML serialization and any string comparisons, has to parse or format it; those call sites need a look. Tests should pin down that `Attended` with an attendance point is true only for a participant who answered that question, and that `Attended()` with no argument matches `Attended` passed the participant's own session. They should also cover `IsOverriden` for both ID and ID-less participants, and that a non-permanent added participant has an empty ID but keeps the device.